ViewController no longer matches the contracts it declares. A view cannot attach to the controller through Common.IController, so it gets no model property changes. Add, CopyDataElement and the PositionChangeDialogRequested event are not bound to the interface members that now declare them. The class also has to be serializable through ISerializable. The controller should satisfy all of these contracts, so callers can work only through the interfaces. A view attached twice should be held once and notified once per change, and detaching it should stop its notifications.

Today ViewController has a Detach that checks m_AttachViews. Its comment notes that RemoveHandler on a delegate that was never added does nothing, so unknown views pass through harmlessly. There is no matching Attach, and Detach is not tied to Common.IController.Detach. The interfaces have moved, and the class no longer lines up with them. CopyDataElement is bound to Contracts.IViewController, but it now belongs to Contracts.IDataElementService, which also declares Add. IViewController now declares PositionChangeDialogRequested, which the class raises but does not implement. The controller reaches IController probably through IViewController, which I still need to confirm. The class must also list ISerializable.

The main new behaviour is Attach. I want it to be the mirror of Detach. It subscribes view.ModelPropertyChanged to the controller's PropertyChanged and records the view in m_AttachViews. The important edge case is a second Attach of the same view. If AddHandler ran twice, the view would get every change twice, and one Detach would remove only one of the two handlers, leaving the view still subscribed. So Attach returns early when m_AttachViews already contains the view. The list then stays the single source of truth that Detach already relies on. I prefer keeping the list over tracking delegates some other way, because Detach already uses the list.

The other members only need their Implements clauses corrected. Add(element) keeps delegating to Add(element, True). CopyDataElement keeps its body and only moves to the IDataElementService member. The event gains its Implements clause. ISerializable is only a declaration here. The class also needs a GetObjectData, and probably a serialization constructor, so I still need to check that these exist. They should probably not carry the attached views or their handlers, the way PositionPart keeps its handler field NonSerialized. Callers that reached CopyDataElement through IViewController also need a look, since the member now sits on IDataElementService.

A test should attach a view, raise a property change, and see one call on the view. It should attach the same view again and still see one call per change. It should then detach the view and see no further calls. Detaching a view that was never attached should not throw. Calling Add and CopyDataElement through their interface types should reach the same code as calling them on the class.